The settings editor's code-behind breaks when the query carries a positive WebId that matches no stored settings row. The helpers that look a row up by WebId and render option, radio or input markup for the page then throw instead of rendering. That happens for a stale link, a deleted site or a mistyped id. I want such an id treated like a non-positive one: the helper renders nothing, and the rest of the page still loads. Existing rows and ids of zero or below should behave exactly as they do today.

Each of the WebId-based helpers in Admin_Config has the same shape. It checks `WebsId > 0` and fetches a `Configfor` through `ConfigDal.m_WebConfigDal.GetModel("WebId=@WebId", ...)`. Then it reads a status field straight off the result: `WebTorkStatus`, `WebNoneStatis`, `WebGameComStatus`, `WebGameStatis`, `WebNewsComStatus`, `WebDataComStatus`, or the closing-message switch. Nothing sits between the lookup and the dereference. The class summary also only promises that nothing renders unless the id is positive. It says nothing about whether the row exists.

GetModel probably returns null when no row matches. The sibling pages being fixed alongside this one treat it that way, guarding `Datecatefor` and `_GameCategoryfor` against null. So for a positive id with no stored row, `cm` is null, and the first status read throws NullReferenceException. Whether anything above these helpers catches that still needs a look. Either way, the page does not get the empty output it gets for an id of 0.

One option the codebase itself suggests is the clause page's approach of coalescing the lookup to a fresh object, as in `?? new Clausefor()`. I don't want that here. A default `Configfor` would carry zero in every status field. Zero is a meaningful value in these helpers: it selects the "off" option in TorkKg, NotesKg and the others, and it emits the hidden warning inputs in Notes and GameNotes. A missing row would then render a plausible-looking "off" form for a site that doesn't exist, and nothing would show that the id was bad. Returning an empty string right after the lookup matches what the helpers already return for a non-positive id. It keeps every existing branch untouched and puts the check exactly where the null first appears. I'll add that early return in each WebId helper: the TorkKg-style selects, NotesKg, the game-comment and news and data status selects, Notes, GameNotes, the game switch, and the closing-message helper. I'll also reword the summary to say a positive id of a stored row is required.

Some cases need to stay as they are. Ids of zero or below never reach the lookup, so they are unaffected. For a row that exists, the return comes before any markup is built, so every current branch behaves exactly as before. That includes the quirk where TorkKg, the news selector and the data selector return empty for statuses other than 0 and 1. Because the guard returns before anything is appended, the Notes and GameNotes inputs will now be absent from the page for a missing row, just as they are for a non-positive id. Any script that expects `Web_Notes` or `Web_Game_Notes` to exist should cope with that already, though it's worth a glance. The GetList-based helpers read the first settings row and are a separate path; I'm leaving them alone.

Beyond this file, the same null-dereference pattern sits in the other admin pages. Those get the matching guards: the data-category name lookup, the clause tabs, and the game-category id and name. I should search for other GetModel calls that dereference their result directly.

A test should set a positive WebId with no settings row and check that each WebId-based helper returns an empty string without throwing. It should also check that a real row still yields the same markup for statuses 0 and 1, plus one out-of-range value, and that an id of 0 still yields an empty string.